On machines set to a comma-decimal culture such as German, numbers read from server JSON come out wrong. A balance of 1000.5 is read as roughly ten times too large. Numeric fields should read the same in every culture, so balances, bets and round data are correct for every player.

The int and double token readers here turn the JToken into text with token.ToString() and then parse that text with InvariantCulture and NumberStyles.Any. The parse is fixed to invariant, but the text is not. As far as I can tell, a JValue holding a float formats itself with the current culture, so under de-DE 1000.5 becomes "1000,5". The invariant parse treats the comma as a thousands separator because NumberStyles.Any allows one, and returns 10005. For the int reader, a culture-formatted float no longer gets rejected the way "1.0" does. Changing the parse culture or the number styles would not help, because the text is already wrong by then.

So I produce the text with Convert.ToString(token, CultureInfo.InvariantCulture). That keeps the parse unchanged and pins down both halves. String tokens pass through as before, and the fallback stays as it is. The same ToString-then-invariant-parse pattern sits in the base scene controller's int and double readers and in FunTargetScript's ReadPacketDouble, so those need the same fix. A test should switch CurrentCulture to de-DE, join with a fractional balance such as 1000.5, bet 50, and assert that the score text reads "950.50". It should restore the culture afterwards.